Specialty leaders are not recognized. The role codes the client uses for the main and deputy specialty leader no longer match the codes the server assigns, so leader-only permissions fail. One example is deleting a drawing that has been handed over. The main page also needs support for new features. Users should be able to generate PDFs of finished drawings, store them locally under the workspace, view them in the browser, and see distinct row icons for reference drawings, reviewed drawings and specialty folders. When no project is chosen yet, the header should show a "please select a project" prompt.

The constants class now holds ATTR_PROFESSIONAL_MAIN_LEADER_CODE as "ZYFZR" and the minor leader code as "ZYFZRF". The server identifies these roles by "RD008" and "RD021". Because of this mismatch, any role check built on these constants never matches, and a specialty leader is treated like an ordinary member. The tests I plan to write make this concrete. lisi must be allowed to logically delete DF601, a handed-over drawing, but must not be allowed to delete D801, which belongs to another designer. I am fixing the values in place and not adding new names. Callers already reference these two constants, so changing their values fixes every check at once.

The PDF and main-page work needs several shared names in this same class. WORK_SPACE_PDF is a sibling of WORK_SPACE_AREA_FINISHED, so that GetLocalPdfFilePath can build the workspace's PDF\project\package\subitem\specialty path. IMAGE_NAME_* constants hold the icon file names. PackageIconUtil uses IMAGE_NAME_SPECIALTY for folder rows. The other names cover my/other reference, assembly and exam states in the design area. TXT_MAINPAGE_INIT_PROJECT gives the main page its initial project label. NAS_FILE_NOT_EXIST is "(404)", the fragment I look for in a download exception to tell that a file is missing on the server apart from other failures.

SHOW_PDF_URL has to be a property, not a const. It depends on CommonUtil.GetServerUrl(), which is only known at runtime and may change after settings load. A static readonly field would freeze whatever value it had at first access. The icon image files themselves must exist wherever CommonUtil.GetImagePath resolves them; I still need to check that packaging includes them. Tests should pin down the leader permissions described above. They should also pin down the handling of the latest-version and local-modification states, since PDF regeneration depends on comparing md5 values.